The GoodsReceiptPOController partial class is split across several files, and each one pulls in a long list of namespaces, many of which look unused. With so much in scope, which `BaseController` the plain name resolves to is unclear. I want the imports trimmed to what is needed and every part to name its base class unambiguously, so the controller builds predictably.

This part of the controller handles a scanned receipt line. Among its imports are CylaLia.WebAPI.Model.UI.Wellcome, CylaLia.WebAPI.Tools.UIItems, CylaLia.WebAPI.Tools.UIItems.Grids and CylaLia.WebAPI.Tools.Tasks.AutoMessages, which the handler probably does not use. The class derives from the bare name `BaseController`. That binds to whatever `BaseController` the imported namespaces expose, so the result depends on the import list. If a second namespace ever declares a type with that name, the build becomes ambiguous.

I'll drop the usings that look unused, keep System.Web.Mvc but move it up, and write the base as `CylaLia.Base.BaseController`. Fully qualifying the name is better than adding an alias, because it states the intent right in the declaration and doesn't depend on the imports. Every other partial of GoodsReceiptPOController that declares a base has to declare the same one. A partial that resolves the name differently would fail to compile, so all the parts change together. In the other parts, `ControllerTools` becomes a `using static`, which suggests it is probably a class rather than a namespace.

Removing a namespace can take away extension methods that the code relies on, so the build is the real check. Beyond that, a test should confirm that the controller still derives from `CylaLia.Base.BaseController` and that the scan-line endpoint still behaves as before.